The form's tab-order setup names the tab order manager under the wrong namespace, so the type does not resolve and the across-first tab order over the input group box is lost. The form should build again and keep its across-first tab order.

Right now the setup code builds a tab order manager as NorsaVo.ZentaNex.BrariRa.TabOrderManager over gbxInputs. It then calls SetTabOrder with TabOrderManager.TabScheme.AcrossFirst, naming the type without a namespace. The companion partial files for these forms import NorsaVo.TalviRel, so the manager probably lives there and not in the form's own namespace. That would leave both references unresolved.

I'll fully qualify the constructor and the TabScheme enum with NorsaVo.TalviRel rather than relying on a using directive. That keeps this spot unambiguous whatever this file imports, and it can't silently bind to a same-named type if one exists elsewhere. The behaviour described in the comment stays the same. Any TabIndex set earlier is replaced, and a control added to gbxInputs after this call falls outside the ordering. Whether other callers still use the old qualified name still needs a look. A test should check that the form builds, and that after construction the controls inside gbxInputs carry TabIndex values in across-first order.